The HeiLongJiang insurance plug no longer builds against the current shared insurance models and base-class helpers. It should compile again while keeping its behaviour: CommonQuery still passes orgCode only for non-local areas, and card-read group properties are still copied into the output group.

Two spots in this file no longer fit the shared types. The CommonQuery call decides whether to pass orgCode as the center code by comparing schema with default(AreaType). That name probably no longer resolves here. Comparing with the literal 0 gives the same meaning, because 0 is the default for an enum and also for an int, and it does not depend on the type's name. I'll also change the comment to say "non-local", which is clearer than "non-default". In the card-read path, each entry of pt.Groups was iterated with ForEach as if it were a list. The group type now exposes its items through Properties, so the copy loop has to go through i.Properties. That matches how the LiaoNing plugs are being changed.

The same class also changes elsewhere. CallService moves from out to ref, and the this. prefixes are dropped. Any other callers still need a check. A test should pin down two things. With a zero schema, CommonQuery gets an empty center code; with any other schema, it gets orgCode. And every card-read property still shows up in baseGroup after INPATIENTNO, in the same order as before.